Loops over a section's children in InstantSection use the generic name `item`. In a class that also deals with section items (for example `ItemsTotal`), that name is misleading. Rename the loop variables so they clearly refer to sub-sections. Behaviour should not change.

The copy constructor iterates `section.SubSections` and wraps each child in a new InstantSection. The two `Find` overloads, one matching by `oid` and one by `tag`, recurse into `parent.SubSections`. All three loops name the child `item`. The class also has `ItemsTotal`, so a reader could take `item` to mean an item inside a section rather than a child section. That makes the recursive search harder to follow. I'll rename the variable to `subSection` in all three places so it matches the collection it comes from.

This is a pure rename of local variables. It does not touch the public API, the recursion, the `ref path` handling, or the `parent.Oid == root.Oid` branch, so no other file needs to change. I'm not restructuring `Find` or merging the two overloads, because that would go beyond a naming fix. Existing tests of copying and searching should pass unchanged. At most, a check that a deeply nested section is still found by oid and by tag would confirm nothing moved.